Logging calls across the project go through several different Logger entry points, such as Log, Write, Error and Warn. The two exception handlers in PlaylistTreeNode, in ShowResourceNumNote and ShowResourceNewNote, should use the same message-plus-exception logging call as the rest of the codebase. That keeps logging consistent and keeps these nodes building against the shared logger.

Right now both catch blocks in PlaylistTreeNode call Logger.Log with a message string and the caught exception. Across the project the logger is being consolidated. Message-plus-exception calls now go to Logger.b, as in ListViewItemComparer2 and ITunesResourcesListView. Message-plus-level calls also go to Logger.b, now with a fully qualified ZALRELIN.Common.LogLevel. The lone exception form goes to Logger.a. The name b is unclear, but it is the overload the sibling files use for exactly this (string, Exception) shape. So I switch both calls to it and keep the message text unchanged. That way log output and any searches on "iTunesResNode ... Except:" stay the same.

Nothing else in this file changes. Behaviour should stay the same: the exception is still swallowed and logged. I still need to check that Logger.b has a (string, Exception) overload reachable from this namespace, and that no other Logger.Log call remains here. A test is probably not useful beyond the project compiling and the handlers still catching without rethrowing.